Every test that starts the program through the SDL host has to remember to set SDL's dummy video and audio drivers first. A test that forgets fails on a machine without a display or sound device. Starting the host from a test should work headless on its own.

Right now the SettingsMenuTests window-size test sets SDL_HINT_VIDEO_DRIVER and SDL_HINT_AUDIO_DRIVER to "dummy" before it calls StartTests.Start. StartTests itself does the same before its --no-launcher run, and so do the two FrontScreenTests that reach the host. That is the same two lines copied into each test. The need for them is only a fact about how the shared Start helper runs SdlBackend, yet every caller has to remember it, and a test that forgets ends up depending on the machine having a real display and sound device.

I'm putting the hints inside StartTests.Start itself, just before MenuHost.Start, and taking them out of the callers. After that, the settings test no longer needs its own `using SDL`. Setting a hint twice to the same value does no harm, so the order the tests run in doesn't matter. The test itself doesn't change: it still starts from the menu, steps the window size and applies it, and expects exit code 0. It should now pass without any SDL setup of its own.